Selecting an order in the Unassigned list during multi-select should reveal the Accept action straight away. The UI tests only confirm that accepting works. They never check that the main view model tells the view Accept is now visible, so a missing notification could go unnoticed. The multi-select test should pin this down. The server outage helper in these order-screen tests also needs to be usable by the other UI test classes, for example to test a failed Support submit.

The multi-select test on My Orders rejects two orders and then switches to the Unassigned tab. It selects one of the orders, answers "Yes" and taps the ReassignmentButton. Then it waits until the server shows the order assigned to Driver1 again. That proves the accept reaches the server, but it says nothing about whether the button became visible through binding. If the view model changed its state without raising PropertyChanged for ShowAccept, a real user might never see Accept, and the test would still pass because it sends the button event directly.

So I will subscribe to App.MainViewModel.PropertyChanged just before selecting the order in the Unassigned grid and unsubscribe right after. Then I will assert that "ShowAccept" is among the notified names. I collect the names in a ConcurrentQueue because the events may come from the main thread while the test reads from its own thread. Checking only that the name appears, not the order or count, keeps the test robust against other property notifications.

Separately, Outage is private static in this class. The Support test in another class needs to simulate a 503 during Submit, so I am making it internal rather than copying the HTTP call. Callers must reset it with Outage(0) in a finally block so later tests are not affected.